The file creation wizard hard-codes its own limits for the tempo and track-count spinners: 1 to 1024 for tempo and 256 for tracks. These can drift from the limits the chord editor library actually enforces. The wizard should take its bounds from the library, so a user can never enter a value the editor would reject or clamp.

Right now InitializeNumericUpDownInsertTempo sets Minimum to 1 and Maximum to 1024 as literals. It also formats the range label with a literal 1024, and a comment warns that the label and Maximum must be kept in step by hand. InitializeNumericUpDownInsertTracks likewise sets Maximum to a literal 256. The real limits live in ChordRichTextBoxClassLibrary, with TextMidi.MinimumTempo, TextMidi.MaximumTempo and Tracks.MaxTrackNo. So I will point the spinner bounds at those members and feed MaximumTempo into the tempo label too. That way the label and the spinner read from one source instead of depending on the comment.

Some loose ends stay. The tempo label still prints a literal 1 as its lower bound, and the track label is still the fixed string "( 1 ～ 256 )". Both will go stale if the library limits change, so they probably need the same treatment later. I also need to check that those library members are integer types that convert cleanly to decimal, and that MinimumTempo is not above whatever default Value the designer assigns. Otherwise setting Minimum could push the spinner's value up. A test should assert that each spinner's Minimum and Maximum equal the library values, and that the tempo label contains MaximumTempo.